The relay status line reports direct-path probe success as answers over probes sent, so probes still in flight look like losses and a healthy path can appear to be dropping packets. The figure should count only probes whose answer window has passed. Separately, the beacon check passes its tag flags under names that read as "a tag was expected", when they mean "a tag was present" and "the tag verified".

The status string builds each direct-probe figure from directProbeV4.Tally(now) and directProbeV6.Tally(now), printing answers over sent. A probe sent moments ago counts in the denominator before it could possibly be answered, so the ratio sags right after every send and gets worse as the send rate rises. The tally should divide by probes that have matured: those old enough that a missing answer really means loss. I am changing the tally result to expose Answered and Matured, and this caller has to read those fields instead of the old lowercase tuple members. The tally logic itself probably lives in the probe tracker and still needs a look to confirm how the maturity cutoff is set. A test should send probes, answer some, and check that probes still inside the window count toward neither number, while unanswered probes past the window count as misses.

Next, the beacon handler calls Identity.OnBeacon with tagExpected: tag != null and tagOk: tagOk. The value passed is really "a tag was present", not "a tag was expected", so I am renaming the parameters to tagged and tagValid, and this named-argument call has to follow. That is only a rename, and the LearnAddress handling around it stays as it is.